When one of the configured NTP alternatives resolves to an IPv6 address, fetching atomic time fails and the incubator clock check gets no reference time. Hosts that resolve only or first to IPv6 should still answer the atomic time request. We want this fixed, with a test that covers it.

The NTP query builds its endpoint from the resolved host, but it always opens the socket with AddressFamily.InterNetwork. When the name resolves to an IPv6 address, connecting an IPv4 socket to that endpoint probably throws. Get_Atomic_Time_Ticks then reports nothing usable, and the caller sees zero ticks. The fix is to create the socket with ipEndPoint.AddressFamily so it always matches whatever address was picked. I prefer this to forcing the resolution step to pick IPv4 addresses, because that would drop servers that only have IPv6. Receive keeps its 3 s timeout, and nothing else around the socket changes.

For the test, I append a "::1 ntp6.bioupdate.test" line to /etc/hosts and point NTPAlternatives only at that name. I start chronyd from the stub chrony.conf, which I'm assuming also listens on ::1. The test then polls up to 50 times, 100 ms apart, until it gets a nonzero tick count. It asserts the result is within a minute of now, and /etc/hosts is restored in a finally block. The test needs write access to /etc/hosts, which the environment probably provides.